The file-hash helper on PublicClass is called ComputeSHA11, a stray extra "1" that makes the name misleading and awkward for callers. It should be named ComputeSHA1, and callers and tests should use that name. Its behaviour stays the same: it returns the SHA-1 hex digest of a file, or an empty string when the file is missing.

PublicClass.ComputeSHA11 hashes a file and, per the existing test, returns "a9993e364706816aba3e25717850c26c9cd0d89d" for a file containing "abc" and "" for a path that does not exist. The trailing "11" is probably a typo. I'm renaming the method outright rather than adding a ComputeSHA1 wrapper and keeping the old name. A wrapper would leave two names for one function. While I'm in that class I'm also dropping KillProcess's unused Process instance. In the other hashing helpers I'm dropping the discarded ret.ToString() calls that come before the real return. None of this changes behaviour.

Since the method's name changes, every caller has to change too. This test is one of them, and I still need to search the project for any other use of ComputeSHA11. The test should keep pinning the lowercase known digest for "abc" and the empty result for a missing file. It should call the method under the new name, alongside the unchanged ReadTxtFile checks.